The team colour tests do not use the mod the way a player does. They call the plug-in's static helpers through reflection by type and method name, and they place units by calling the brush's internal placement method with hard-coded team numbers such as 6 and 2. So they never check that a team created in the team menu, ticked for placement and placed with a mouse click comes out in its registered colour. The tests should follow that player path and call the plug-in's types directly, so that a renamed method fails at compile time.

Right now the colour tests go through a `Plugin` helper. It looks up `Mod_Name.{type}` in the assembly that holds `MultiTeamUsageExample` and invokes the first method with a matching name and argument count. Units come from `Spawn`, which calls `Game.Brush.PlaceUnitInternal` with a literal team such as `(Team)6` or `(Team)2` at a fixed point. Cleanup happens in `Destroy`, which destroys the game objects. This proves the palette patch reacts to a team number. It does not prove that a team a player adds in the menu gets that colour. The reflection also hides mistakes: a renamed or re-signed method only fails when the test runs, and then with an unclear invocation error.

The test file already has `using Mod_Name;`, and the tests in the same file call `MultiTeamUsageExample` directly. So I can call `MultiTeamPatches.RegisterTeamColor`, `MultiTeamPatches.GetTeamColor` and the `TeamEnumExtension` methods by name. Whether those classes can be reached from the test assembly is something I still need to confirm on the plug-in side. I'm removing the same kind of reflection helper from the sibling test files too, so they should all stay consistent.

For placement I want the real player path. The team is created by invoking the `MultiTeamOpenButton` button in `Game.ButtonContainer`, then Add Team, then the colour picker's Confirm. The new team's row toggle is ticked under `ScrollView/Viewport/Content/TeamItem_{team}/Toggle`. If the menu is already open I close it first, so the open button opens it fresh instead of toggling it shut. A unit is placed by setting `Game.Brush.CursorPosition`, pressing mouse button 0 and stepping a frame. I then find the placed unit by diffing the `Unit` objects that exist before and after the click, because the brush does not hand the unit back.

The red reference unit needs some care. I click at a point I expect to fall inside the red zone before ticking the new team, and the second unit goes at the origin, which I take to be outside either side's zone. That way the ticked team decides the second unit's team. I assert `unit.Team` equals the new team, so a click that lands on the wrong side fails clearly instead of giving a confusing material mismatch. The team number is now whatever the menu assigns, so the expected material name becomes `UnitRed_{(int)team}`. The win-description prefix follows cyan, `#00FFFF`, and no longer the old green `#33CC33`. The flip-colours test keeps using `(Team)77` for the white fallback in the win description, because that only needs a team that was never registered.

Cleanup has to reverse what the player did. `Remove` takes each unit off through `Game.Brush.RemoveUnitInternal`, deletes the ticked team with the menu's `DeleteButton`, closes the menu and steps a frame. Otherwise a leftover team or unit would break later tests that count teams or look up units. The tests that only build a holder object still just destroy it and step a frame.

The tests should pin down these things. The new unit belongs to the ticked team. Its renderer gets a hue-shifted copy of the red material that keeps the red shader and the "Opaque" render type. The red unit keeps the shared red material. The health bar takes the registered colour, while red keeps `redColor`. The win description carries the team's hex colour.